The property getters in the IWDynGrid namespace are cluttered. Each one copies a backing field or a base-class property into a local `__result` variable and then returns that local. This covers the base grid's own getters over `F…` fields and the derived class's pass-through overrides of BorderColors, BGColor, TitleCell, FilterCell, DataCell, Data, BorderSize, FriendlyName, Height, Left, Width, Top, Visible and WrapTitles. The extra step does nothing and makes dozens of accessors harder to read and review. I want each getter to return its value directly, with no change to any type, value, setter or public behaviour.

Every getter in this class follows the same two-step shape. It declares a local typed `__result`, assigns it either a private field (FBorderColors, FBGColor, FTitleCellProperties, FFilterCellProperties, FDataCellProperties, FData, FBorderSize, FWrapTitles) or the matching `base.` property, and then returns the local. The setters are already single expressions, either calling a Set… method, writing the field, or assigning `base.X = value`. So the getters are the only noisy part, and they are noisy everywhere.

The cause is simply that the temporary is written out explicitly. It adds no conversion, because the declared type of each local matches the property's type: TIWDynGridBorderColors, Borland.Vcl.TColor, TIWDefaultDynGridCell, IWClientSideDatasetBase.TIWClientSideDatasetBase, int, bool and string. Nothing runs between the assignment and the return. Removing the local therefore cannot change what the caller gets. The field or base property is read once either way, and there are no side effects to reorder.

I am choosing the plainest form, `return FBorderColors;` and `return base.BGColor;`, inside the existing get block. I could collapse these into expression-bodied members or auto-properties. I am not doing that, for two reasons. First, most setters on the top group route through SetBorderColors, SetBGColor, SetTitelCellProperties and similar methods, so the backing fields must stay explicit. Second, the derived overrides deliberately call `base.`, so turning them into auto-properties would break that delegation. Keeping the get/set block layout also keeps the change narrow and easy to scan. The misspelled SetTitelCellProperties stays as it is, because renaming it is out of scope.

There are a few edge cases to check. Overrides like Height, Left, Width, Top, Visible and FriendlyName forward to `base.`, which probably resolves to a virtual property further up the hierarchy. Returning `base.Height` directly still makes exactly one non-virtual call to the base implementation, the same as before. For the value types (int, bool, TColor), copying into a local and returning it is identical to returning the value directly. For reference types, the same reference is returned. Null fields, such as FData before it is assigned, come back as null in both forms.

The same cleanup pattern is being applied in the menu code, where Create factory methods return `new TIWMenuStyle(AIWMenu)` and `new TIWMainMenuStyle(AIWMenu)` directly instead of going through `__result`. I should keep the style consistent across the project. Any other getter in this file that still uses the `__result` temporary probably deserves a look in the same pass. I will not touch methods where `__result` is assigned across branches, because there a local may actually be needed.

Testing should pin down that behaviour does not change. For each property, a test sets a value through the setter and reads it back through the getter. For the base grid, that covers the setters that go through Set… methods and those that write FBorderSize and FWrapTitles directly. For the derived control, a round trip through each override should confirm the base value is returned unchanged. It should also confirm that a null Data reads back as null, and that the geometry properties and Visible reflect what the base class stores. A clean build is itself meaningful here, because it confirms each returned expression still matches the declared property type.